Some of the startup and hotkey-registration code in the main ScreenshotOCR class uses names that say nothing about what they hold. The analytics callbacks take parameters called vla1, val2 and val3. The three hotkey registration methods each build a local called listener2, even though no first listener exists. A couple of catch blocks create a throwaway Logger variable only to log once. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: the same GA reports, the same hotkey registrations and the same error log text.

Right now the startup routine sets two delegates, CommonRegister.Helpers.CommonUrlAction.GACollectAction and CommonAction.GACollectAction. Each one is a lambda with three parameters, vla1, val2 and val3, and each passes them straight through to GAHelper.AsynSendGAReport. The name vla1 looks like a typo of val1. Neither the typo nor the numbering says what the values are. I'm going to call them category, action and label, because that is the usual order for a GA event report and the pass-through order fits it. I should still confirm the parameter names on AsynSendGAReport while I'm in there. The lambda body passes them along positionally, so the order is unchanged and no call site is affected.

The three registration methods that end in ListenerTriggered, BatchListenerTriggered and ImportImageListenerTriggered all follow one pattern. Each builds a KeyChordEventSource over GlobalVariable.Keyboard with a ChordClick of the given key codes. It then hooks Triggered to the matching handler, turns off Reset_On_Parent_EnabledChanged, enables the source and adds it under keys to its dictionary. In every method the local is named listener2, which hints at a sibling variable that doesn't exist. Renaming it to listener in each method is purely local. No other code can see it, and each lambda refers to the handler rather than to the variable, so capture isn't affected.

I did think about going further and pulling the three near-identical methods into one helper that takes the handler and the target dictionary. The duplication clearly invites it. But it would change method shapes that other code may call, and this pass is about readability, not restructuring. So I'm keeping the three methods as they are and only fixing the names. The same goes for the shared "Listener_Triggered=====ListenerTriggeredStart" log lines. They are misleading in the batch and import methods, but they are observable output, and I said the log text stays the same.

In the two catch blocks, one inside a task lambda and one around the first-image delete, a local lg is created and used once. I'll fold that into a single new Logger().Error(...) call with the same message concatenation. The "DeletFirstImageFail======>" prefix and the ex.Message + ex pattern stay as they are, so the logs come out the same. Elsewhere the class calls Logger.Info as if it were static, while these sites use an instance Error. I'll leave that mix alone rather than guess at the Logger API.

There are no edge cases in the usual sense. The one risk with a rename is shadowing: a listener identifier in scope, such as a field or property of this class, that the new local would hide. That needs a quick check of the class members before I rename. The lambda parameter names also need a check: category, action and label must not clash with anything in scope at the startup method, since C# rejects a lambda parameter that conflicts with an enclosing local.

For verification there is no new logic to test. A build that compiles cleanly shows the names resolve. A quick manual check, registering each hotkey type and confirming it still fires, covers the listener methods. Triggering an action that reports to GA confirms the analytics path still sends the same three values in the same order.